The viewer tests repeat the same local page address every time they open the main page, even though most tests do not care which address is used. I want the common address to be implied so tests read more cleanly. Tests that need a specific address must still be able to supply one.

Right now `Open` takes a required `address`. It sets `HtmlPage.Document.DocumentUri` from that address, then builds the `App` and page on the dispatcher through `On`. Tests like `StartShowsTheTitleAndTheStartButtonWithThePlaceholder` and the unhandled-exception script test pass the same local index address only because the signature requires one. That repetition hides the tests where the address really matters.

I could add a parameterless overload that forwards to `Open`, but a default parameter value is simpler. It keeps one method and lets callers that need another URI still pass it explicitly. The default has to be a compile-time constant, and a string literal qualifies, so nothing else needs to change. Other tests in the file that pass the same literal can probably drop it as well. Any test that passes a different address, for example one with a query string, should keep passing it as it does now. The behaviour under test does not change. The existing assertions, such as the title text and the shown start-button state, should pass unchanged with the defaulted call.